In the code that marks notifications as seen, the list of ids sent to the server is held in a variable called `temp`. That name says nothing about what the list holds, which makes the method harder to read. The list should have a descriptive name, and behaviour and the request body must stay exactly as they are.

Right now, when `notificationContoller.mNotificationEntity` has values, the method fills a `List<int>` named `temp` with each `notificationId`, narrowing it from long to int. It serializes that list with `JsonConvert.SerializeObject` into `Query`, prints it, and posts it through `Services.CallSevicePOSTList` to `AppConstantServices.SetNotificationsSeen`. The only issue is readability. `temp` hides the fact that the list is the request payload of notification ids. The same kind of vague naming is being cleaned up in other scripts as part of this pass, for example `x`, `stresult` and `m_new`.

I'll rename the list to `notificationIds` and update its two uses, the `Add` call and the serialize call. I'm leaving `Query`, the int cast and the existing comment alone so the scope stays a rename. A test should confirm that the serialized body stays a plain JSON array of ints, such as [12,15].